In the attention-citizen flow, the module list for a citizen has no "My activities" entry, so staff cannot reach a citizen's activities page from there. The BMI form also cannot be shown on the device, because its layout resource is missing and opening it fails. Add "My activities" to the module list. It should open the citizen's activities page in the web view, scoped to that citizen the same way "Results" is. Also make the BMI form open cleanly, so the citizen's baseline height reaches it.

Today the module list for Bent contains BMI, Chair-stand test, Depression scale, Early signs of illness, Functional change, Fall registration, Nutrition screening, Observation wheel, Pain scale, Results, Take profile photo and Vital signs (TOBS). The test expects exactly that list in that order. Picking BMI can throw Android's Resources.NotFoundException, because the form's layout is delivered separately with the forms. The test tolerates this with a try/catch and only checks that EDBMIFormViewModel got Height 178 from the baseline. "Results" already opens a WebViewModel whose URL starts with the server's site/autologin and carries contextUserId=102&module=results. My activities should probably take that same autologin path with its own module value, so the citizen context and sign-in behave identically rather than adding a separate route.

The test needs three changes. The expected list gains "My activities" between "Fall registration" and "Nutrition screening", which is where the list currently places it; the list does not look purely alphabetical, so I pin the exact position. The BMI step drops the try/catch and waits for EDBMIFormView, so a missing layout now fails loudly. After Results, the test goes back to the citizen list, picks My activities, and settles until the top activity is a WebViewActivity whose URL contains contextUserId=102. I deliberately do not assert the module query value, since that part of the URL may still change.